The PEAdvisor user controls carry many `using` directives that the code no longer relies on. This clutters the files, hides what each one actually depends on, and ties the project to assemblies it may not need. The directive lists should reflect only what is really used.

This user control file imports Valnoria.BaseClass, Valnoria.Utils.ErrorDispatcher, Valnoria.Resources, Valnoria.Resources.ResourceManager, Valnoria.Globals.ADODB and Valnoria.LightRidge.DataAccess. Probably none of their types are referenced here any more. The same pattern runs across the PEAdvisor project, where the LightRidge.Globals namespaces, ServerComponent, the BELLATOR namespaces and similar appear to be leftovers too. I'm keeping the directives that still resolve types: BusinessObjects, DashBoardControlsLibrary, Valnoria.Globals, MessageDispatcher and Globals.Enums.

The risk is that one of the removed directives supplies an extension method or a type whose use the IDE does not flag clearly, or that designer-generated partial code depends on it. I'll check each name against both halves of the partial class before dropping it, rather than trusting an automated "remove unused" pass across the whole solution. For testing, a clean build with no new errors is the main check. After that, a quick open of the affected controls in the designer should confirm nothing there relied on the dropped namespaces. Project references themselves stay as they are for now and probably deserve a separate look.